The Pai Gow and Baccarat table tests place a bet as soon as the betting clock starts counting down. If only a moment is left on the clock, the bet can arrive too late, and the tests then fail at random. Bets in these tests should only be placed when there is still time left on the clock, so the tests pass reliably.

Right now the Pai Gow test waits until GameClock.isCountingDown is true, with a limit of 20, and then clicks a chip and an area. The Baccarat test waits on the same flag together with chipButtonsList.Count == 5. Neither test checks how much time is left. With BetSeconds at 3 in the fast server settings, the wait can end just as the clock runs out. The bet then lands after the round closes, and the wait for real_myAreaTotalCoins probably never ends. I'll add a shared helper on TableScene. It waits, with a limit of 30, until the clock is counting and the number in the GameClock label is at least 3. Both tests will call it.

Giving the tests a longer limit would not fix this, because the real problem is how much time is left when the bet goes in. Reading the label uses the same countdown the player sees. I'll also raise BetSeconds to 6, so that a clock showing at least 3 actually occurs in every round. In Baccarat, countDownDone probably needs to be wired up so the clock behaves the same way.